The accessors on the measurement and measurement-quantity elements used to assemble the ATFX output have names that say nothing about what they hold. Generic labels such as SetOrdinal, SetRevision, SetSequenceNumber, SetIdListOne/Two/Three, SetPrecision, SetMinimumValue, SetMaximumValue, SetIsScalar and SetChannelIds are used to store relation ids to vehicles, test equipment, units, channels and OBD-II PIDs. That makes the wiring code very hard to read or review, and easy to get wrong. I want these accessors named after the relations they carry. The generated ATFX file must stay exactly as it is.

The builder code wires up the element graph by passing ids between elements, but the two busiest classes hide what each link means. For example, measurement.SetOrdinal(vehicle.Id) stores the unit under test. measurement.SetRevision(testEquipment.Id) stores the test equipment. measurementQuantity.SetMinimumValue(unitInfo.Id) stores the unit, and SetPrecision holds either a channel id or an OBD-II PID id. SetIsScalar really records whether that target is a PID. Someone reading the builder cannot tell a relation from a numeric attribute, and the unit filter that matches on GetMinimumValue() == unitId looks like a value comparison when it is actually an id lookup.

I will rename the fields and accessors in MeasurementElement and MeasurementQuantityElement after the relations, then update every call site in the builder:
- On the measurement: UnitsUnderTest, NvhTest, TestEquipment, MeasurementQuantityIds, SubMatrixIds and ParameterSetIds.
- On the quantity: IsObdiiPid, ChannelOrObdiiPid, Unit, Quantity, LocalColumns, Measurement and ParameterSetIds.

Both classes get ParameterSetIds because both receive the same SingleItemList of parameterSet.Id. Sharing the name makes that symmetry visible. ChannelOrObdiiPid is deliberately explicit, because the same slot is filled from two branches depending on componentData.ObdiiPidId. A single "Channel" name would mislead in the PID case.

I could also split that slot into two typed properties, or change types. But that would alter how the element serializes, and I want this to be a behaviour-neutral rename. The values assigned, the order of assignment and the branch structure all stay the same. The time-data case still sets neither IsObdiiPid nor the channel/PID link, just as today.

Other elements in this file still use vague names: unit.SetSecondIdList, channel.SetVersion and SetKind, obdiiPid.SetLowerBound and SetScale, localColumn.SetOrdinal, testEquipment.SetDepartment and SetResponsible. I am leaving those for a follow-up so this step stays reviewable and limited to the two classes. The filters on channels and PIDs keep their current getters. Only the measurement-quantity filter moves to GetUnit, and it keeps the same equality comparison against unitId.

The renamed fields are also read when each element writes its XML instance data. The serialization bodies in both classes need a look to confirm they reference the new field names and still emit the same elements in the same order. The string-table lookups there stay untouched. I also need to search the rest of the project for any other callers of the old getters and setters, such as GetIdListOne, GetRevision or GetPrecision. The compiler will flag them, but anything reached through reflection or naming conventions would not be caught that way, so it deserves a search.

For testing, the important property is that the output does not change. I would build an ATFX file from a representative input that includes OBD-II PID components, regular channels and time data, both before and after the rename, and compare the results for exact equality. A narrower check is also useful: after building, each measurement quantity's unit matches its unitInfo id, and ChannelOrObdiiPid points at a PID exactly when IsObdiiPid is true. Finally, the unit's reference ids should be precisely the quantities whose GetUnit equals that unit's id.